The buttons analytics report sends too many key/value pairs per event. Each button contributes three parameters, but batching counts buttons against Omniata's limit of 10 pairs per event, so events exceed that limit. Batches should stay within the limit.

TrackButtonsAnalytics walks the buttons that have an impression and adds three parameters to the current dictionary for each one. It increments cont once per button and flushes with Analytics.Track when cont equals omniataMaxParamsPerEvent, which is 10. Because the counter counts buttons and not pairs, a full batch carries 30 pairs, three times the 10-pair maximum the constant documents. The fix is to flush when the button count reaches the number of buttons that fit. That is omniataMaxParamsPerEvent / 3, which gives 3 buttons, or 9 pairs. I keep the constant as the real Omniata limit so its meaning and comment stay accurate. I don't repurpose it as a button count.

The header comment describes batch sizes and needs updating. With the new bound, 7 buttons produce events of 3, 3 and 1, and suffixes restart at 1 in each event. The remainder flush after the loop probably still handles the final partial batch, but I should check that. I also need to confirm there is no empty trailing event when the count divides exactly. A test should check that no tracked event exceeds 10 pairs, and that 7 buttons yield three events of 3, 3 and 1 buttons.